Returning from the subject selection screen with an Ok result can crash the page's OnActivityResult, because some callers send back a result without the selected ride and category ID extras. The page should keep working and update its selected IDs only when those IDs are actually returned.

In OnActivityResult, whenever resultCode is Result.Ok, the page clears _SelectSubjects and reads the subject positions. It then unconditionally calls GetIntArrayExtra for "SelectSubject_SelectedRideIds" and "SelectSubject_SelectedCategoryIds" and calls ToList on them. If the returning activity doesn't put those extras, GetIntArrayExtra probably returns null, and ToList throws. That takes the whole result handler down even though the rest of the result is usable.

I'm moving the two ID reads into their own block, guarded by resultCode being Ok and data.HasExtra on the ride IDs key. I'm keeping the rest of the main Ok block as it is. When the extra is missing, the previous _SelectedRideIds and _SelectedCategoryIds stay untouched rather than being wiped.

The guard checks only the ride key and assumes the category key travels with it. The other reads, such as the descriptions list, remain unguarded, so I still need to look at the callers. The guard also reads `data` without a null check, so a null `data` with an Ok result still needs a look.

A test should cover two cases. First, an Ok result without the ID extras should not throw and should keep the old ID lists. Second, an Ok result with the extras should replace both lists.